The auto-filter drop-down button on grid column headers still points at where the application object and the screen control used to live. Those now sit in the `Velvario.HPV_Solo` and `Velvario.HPV_Solo.Screens` namespaces, so this file no longer fits the rest of the project. The button should keep working as before. It should read the upper view's auto-filter and its no-group state, apply "Show All" and value choices, and open the custom auto-filter dialog. It should do this against the current app object and screen control, so the project builds and filtering from column headers still works.

`TAutoFilterButton` reaches the application through `HPV_Solo.Screens.Common.Global.app` in four places. The constructor reads the upper view's `AutoFilter`. The grouping check reads `View.HasNoGroup`. Both selection branches call `SwitchToAutoFilter`. For "Custom AutoFilter" it casts `mGridControl.Parent.Parent` to `Velvario.HPV_Solo.Screens.Solo.ScreenControl` and calls `AutoFilter_Choose`. The file also imports `Velvario.Common`.

The app object now lives at `Velvario.HPV_Solo.Global`, and the screen control at `Velvario.HPV_Solo.Screens.ScreenControl`. The new Calendar code and the Go To form already use the screen control there. So every reference has to move.

I write the references fully qualified as `Velvario.HPV_Solo.Global.app`, not as a bare `Global`. From inside `Velvario.HPV_Solo.Screens.Common`, a bare name could resolve to whatever is nearest in the enclosing namespaces. The full path leaves no doubt. It also matches how the sibling column dialog in this folder is being changed.

The `Velvario.Common` import is probably no longer needed here. I drop it, and the compiler will tell me if anything still leaned on it.

The cast deserves care. It uses `as`, so a wrong type name would not fail loudly. It would yield null, and the `AutoFilter_Choose` call would then throw. The existing comment already warns about this for a different parent chain. The type named here must be exactly the class the screens derive from now, so I need to check that no stale `Screens.Solo.ScreenControl` is left anywhere to compile against by accident.

Beyond this file, the other Screens/Common files probably still use the old qualified path and need the same treatment. That still needs a look across the project.

A test should pin down three things. Opening a column's filter in the upper view picks up that view's `AutoFilter`. Grouping is turned off when the view has a group. Choosing "Show All", choosing a value, and choosing "Custom AutoFilter" each reach the app or the screen control without a null reference when the grid sits in a normal screen.